When a passport uses a non-zero print offset, rotated text items end up shifted as well as turned. They should rotate around the point where they are actually drawn, so that rotated text lands where the layout puts it whatever the offset is.

In this rendering loop, each text item is drawn at Left + PassportOffsetX and Top + PassportOffsetY, divided by MMperPixel. The RotateTransform pushed just before DrawText, though, pivots on Left/MMperPixel and Top/MMperPixel without the offsets. When both offsets are zero, pivot and origin match and nothing looks wrong. With any non-zero offset, the text is drawn away from its pivot. For a non-zero Angle, that moves the item along an arc around the wrong point, so it is displaced as well as rotated. Items with Angle zero are unaffected.

The fix is to build the pivot from the same offset-adjusted coordinates that DrawText uses. The other option would be to translate instead of adding the offsets, but matching the existing DrawText expression keeps the two in step and is simpler. The comment should be updated to say the pivot now includes the offsets. The other renderer has the same mismatch with dblOffsetX/Y and App.MMperPixel, so it needs the same correction or the two outputs will disagree. A test should rotate an item by 90 degrees with non-zero offsets and check that its origin stays at the offset-adjusted point.